Importing a material issue (ProductionIssue) sheet that maps quantity and rate but has no Amount column fails. The import throws instead of saving the line. Such sheets should import successfully, with each line's amount taken as quantity times rate. Many users' sheets leave out a separate amount column.

When a line has no amount, the import line builder sets LineDetail.Amount to DocQty * Rate. It then writes that value back into the caller's DataRow so later readers of the row see it instead of a blank cell. To find the cell it indexes dicExcelColumnMapping by the Amount grid enum key. If the sheet never mapped Amount, that dictionary indexer throws KeyNotFoundException, and the whole row fails even though the line itself has a good value.

I could add a synthetic Amount column to the row. That mutates the caller's table shape for no real gain. Instead I'll look the key up with TryGetValue. I'll write back only when the mapping exists, the mapped name isn't blank, and the row's table really contains that column. Otherwise the derived amount stays on the line only. The test imports a ProductionIssue with columns 29 (quantity) and 32 (rate) but not 34 (amount). It asserts "Import Result: Success 1" and that the saved detail has docqty 2 and itemvalue 100.